The model code still imports basic types and utilities from the old Welteren.BasicTypes and Welteren.Utils.Common namespaces, and some places use an all-caps RENDARIO prefix. These types now sit under the Rendario.Applications.WelterenMineral namespace. Update the references so the measurement code builds against the consolidated namespaces with one consistent casing, and stops depending on the old layout.

This measurement file pulls EdsCalibration, PeakAlignment and Measurements types from Welteren.BasicTypes. It pulls Collections, Geometry, QSUtils, MathHelpers and ArrayHelpers from Welteren.Utils.Common. Those types now live under Rendario.Applications.WelterenMineral.BasicTypes and Rendario.Applications.WelterenMineral.Utils, with the same sub-namespace tails. I can repoint each using directive one for one, with no code edits in the body. The other option is global aliases or a compatibility shim. That would keep two names for the same types and defeat the consolidation, so I won't do it.

The move reaches beyond this file. Sibling files need the same update, including any fully qualified references, such as the IPeakAlignmentResampler parameter and the all-caps RENDARIO…IMeasurementDataSource parameters. Those have to become Rendario, because C# namespaces are case-sensitive. I leave Welteren.Math.CurveFitting and Welteren.SpectrumProcessing alone, since they are not part of this move. The main risk is ambiguity. If both old and new namespaces were still referenced somewhere, a type name could resolve twice, so I will check the project references. The real test is a clean build of the solution plus the existing measurement tests passing unchanged. No behaviour should differ.